In Block_TicTacToe, the piece-counting check and the save-data mesh check are written in a roundabout way: a negated inequality and a redundant cast to Mesh. They are hard to read and easy to misjudge. I want plain equality comparisons that behave exactly as they do now, so the code is easier to maintain.

In the counting loop, a button counts only when its renderer is enabled and `!(buttons[i].filter.sharedMesh != meshToCompare)`. That double negative means the same as `sharedMesh == meshToCompare`. When saving, `meshType[i]` is set from `sharedMesh == (Mesh)this.mesh_X`. The cast and the `this.` are probably noise, since `mesh_X` is most likely already a Mesh. I should check that it is declared as Mesh, though. If it were some other type, dropping the cast could change which `==` overload Unity's Object comparison picks.

Neither rewrite changes behavior. Hidden pieces are still skipped because the renderer check stays first, and disabled slots still leave `meshType` untouched. A Unity null mesh compares the same way under `==` and under the negated `!=`. Nothing else needs to change. A test should pin the piece count with mixed X, O and hidden buttons, and check that save data marks X pieces as true.